Saving an accounting bill with its item rows does not work properly. The item tables in the dataset are written against the bill header table and not the bill item table, so item rows are probably never stored where they belong. Bill items need to save into the item table.

The save routine builds one SQL batch from three tables in Arg_Set. It uses BaseOp.SaveSql with a target table name and a key column. Tables[0] goes to tb_Fi_AccBill keyed on Accbill_MID, which is correct for the header. Tables[1] is also sent to tb_Fi_Accbill, but keyed on Accbill_MItemID, a column that clearly belongs to the item table. Tables[2] goes to tb_Fi_Accbill keyed on Accbill_MID. So both item sets are aimed at the header table. They probably fail, or they overwrite header rows.

I'll point Tables[1] and Tables[2] at tb_Fi_AccbillItem and key both on Accbill_MItemID. I'm assuming Tables[2] is a second set of item rows, possibly deleted or changed ones, and that it should use the same target and key. Someone still needs to confirm that against the code that builds Arg_Set. The exact casing of the item table name also needs a check against the schema. A test should save a bill that has both new and removed items, then check that the rows land in tb_Fi_AccbillItem and that the header row is left unchanged.